The sub-content pop-up in the built scene is inert. Its tag labels (MT main meridian, Ex extra point, Other) show up, but clicking one does nothing, and the pop-up's backdrop doesn't dismiss it. A user should be able to click a tag to apply its colour set, and to close the pop-up by clicking the backdrop, as the viewer expects.

Right now the scene builder creates the "ContentPopup" object with a "SubPopup" sprite and three tag labels. It throws away the sprite's return value. Each label gets only a SubContentPopup component and its three font colours, so nothing sends clicks to a handler. I'll use the existing Wire helper. Each tag label gets wired with no explicit target and the "Popup" and "ColorSet" arguments before the SubContentPopup component is added. I'm inferring from the call shape that Wire returns the GameObject and that a null target means the object itself; I should check the helper to be sure.

For dismissal I keep a reference to the SubPopup sprite's GameObject. After the loop I wire it to the TagMT label, which I look up under the popup transform, with the message name "PopopOff". That name looks misspelt, but it has to match the receiving method exactly, so I need to check the handler's real name before relying on it. The lookup only works if one of the tags stays named "TagMT". A test should click each tag and check the colour set it applies, then click SubPopup and assert the popup is no longer active.